When a spark symbol shows its error overlay, the overlay can come out mis-scaled or offset inside the actor. If the actor's own object carries a graphic, turning errors on hides the entire actor, overlay included. The error text should fill the actor and stay visible.

Right now the ErrorDisplay object is parented to Actor.transform with the default SetParent, so Unity keeps its world position, rotation and scale. Under a canvas with a scaled or offset hierarchy, this leaves odd local values on the new RectTransform. FillParent only resets anchors and offsets, so a stray local scale or z position would survive. Passing false for worldPositionStays makes it start from clean local values, which is what a stretch-to-fill overlay expects. The second problem is in the error toggle. It loops over every Graphic from Actor.GetCandidateComponentsInChildren and deactivates that graphic's GameObject. If one of those graphics sits on the actor itself, that call deactivates the actor root, and with it every child, including the ErrorDisplay we are trying to show.

For the root case I will disable only the Graphic component and skip deactivating the GameObject. Child graphics keep the current SetActive behaviour, which I'm leaving as is. Switching everything to enabled toggling would also leave child GameObjects and their other components running, and that is a wider behaviour change than this needs. I still need to check whether GetCandidateComponentsInChildren can return the ErrorDisplay text itself, since that would hide the overlay. A test should cover two things: an actor with an Image on its root should stay active when errors are on, with the overlay visible and the root Graphic disabled, and turning errors off should re-enable the root Graphic. It should also check that the overlay's local scale is one under a scaled canvas.